When a user confirms the stage coordinate dialog with OK, the caller that opened it modally cannot tell the user confirmed, because the dialog's result is never set. The OK button should report a confirmed result so that callers can act on it.

Right now BTNOk_Click redraws the bitmaps with UpdateBitmapsNow, re-checks links with ExamineAllLinks for nSectionCur, and then calls Hide. Hiding a modal form does end the blocked ShowDialog, per the existing comment, but the dialog result is probably left at its default (likely Cancel for a hidden modal form). That means any caller checking the result of ShowDialog cannot tell OK apart from a cancel or a close.

The fix is to set Me.DialogResult to OK after the redraw and link check, before Hide. I keep the update and examine calls first so the section state is final before the caller resumes. I could set BTNOk.DialogResult in the designer instead, but then the form might close before the handler finishes its work, so setting it in code is clearer. Setting DialogResult alone already ends a modal dialog, so the extra Hide is harmless. I also update the comment to mention both. BTNCancel_Click still needs a look to see whether it should set Cancel explicitly. A test should show that ShowDialog returns OK after OK is clicked.